The CoreTransaction UI screens still depend on the separate POS connection assembly and the Printing UI for their POS service proxy types. They also use ServiceType names that no longer match the current enum. The project should build against its own POS service reference and the current service type names, so these screens compile and reach the right services.

This file imports Focus.Pos.Conn and Focus.Pos.Conn.PosService, which is where the POS service proxy types used to live, and it also imports Focus.Printing.UI. Its exchange-rate lookup calls Connection.CallServeRequest with ServiceType.CoreMasters. The other screens use names that are just as stale: CoreMastersService, CoreTransService, TransactionsService, CoreTransactions and PosTransaction. The service reference now probably sits under Focus.CoreTransaction.UI.PosService, and the enum uses CoreMaster, CoreTransaction, Transaction and POS, so the old names no longer resolve.

I'll point the using at Focus.CoreTransaction.UI.PosService and drop the Pos.Conn and Printing imports, since nothing here should still need them. I still need to check that no Printing type is referenced further down. ExchangeRateGet becomes ServiceType.CoreMaster. The arguments stay as they are: the base currency and the current long date. The sibling screens need the same renames. Where Focus.Pos.UI inside the Focus.CoreTransaction namespace could be ambiguous, it gets a global:: prefix. PosCommon.GetVoucherType moves into this project as well. A test should check that the exchange-rate call still returns a rate for the base currency, and that a non-empty Message is still handled as an error.